Several small extension helpers (ConvertToVector2Int for Vector3 and Vector3Int, ToVector3Int, AngleToVector) store their result in a throwaway local and then return it on the next line. This is needless noise that linters flag, and it is inconsistent with the cleanup going on elsewhere in the project. Each helper should return its value directly, with no change in behaviour.

Right now each of these helpers builds a Vector2Int, Vector3Int or Vector2, assigns it to a local named v or vec, and returns that local. The local has no other use. It is not inspected, changed or logged, so it adds nothing except a line that a "return directly" inspection complains about. The same pattern is being removed in other places at the same time, such as the OverlapPoint result, the ItemStats string and the JSON helpers in SaveLoadFile. I want this file to match them.

I keep the named intermediates i, j, k, z and rad, because they make the rounding and the degree-to-radian conversion readable. Folding everything into one expression would hurt clarity for no gain. The only local I drop is the one that simply gets returned. The new vectors are built from the same arguments in the same order, so the results are identical. One edge case deserves care: the Vector3Int overload has stray trailing whitespace after its return, and that goes too. Callers need no changes. No new test is needed, but existing tests should still pass, for example showing that AngleToVector of 90 gives roughly (0, 1) and that the rounding in ToVector3Int is unchanged.